Winning the final of the last stage in a mode's last season still opens another season for that mode. A mode should only open its next season if that mode actually has one, so progress never points at a season that does not exist.

When a final is won on a season's last stage, the code opens the next season whenever the recent season number is below `SeasonStatic.list.Count-1`. That bound is probably a count of seasons across all modes, not just the selected one. With two rifle and two pistol seasons, winning rifle season 1's final still passes the check and appends a third `SeasonData` to the rifle list, although no rifle season exists for it. I'll bound the check by `pistolList` or `rifleList`, chosen by `gameData.selectedGameMode`.

I'll also reorder `SelectStage` so it looks up the static season, season data and stage before it writes the recent season and stage numbers. Then an invalid pick probably fails before it touches the saved selection. The test wins rifle season 0's last stage, which should open season 1. It then selects season 1 and wins its last stage. `rifleSeasonData.Count` should read 2 both times.